When a child step's State changes, for example when a result is selected on it, the parent step's computed State changes too, but the parent does not raise PropertyChanged for "State". Bindings and listeners watching the parent's State never update. Subscribers to "State" should be notified.

Today MyChildrenPropertyChanged listens to each child and, when the child raises "State", raises "MyState" on the parent. A subscriber that watches the parent's "State" therefore never hears about it, even though the parent's State has changed. MyPropertyChanged already forwards the step's own State change as "MyState". So if the children handler raises "State", the parent announces the real property name and "MyState" still follows through that existing path. The alternative is to keep raising "MyState" and add "State" next to it. That duplicates what MyPropertyChanged does and risks double notifications. Raising "State" alone is the smaller change. The comments need updating to match.

A test should build a parent with one child, subscribe to the parent's PropertyChanged, set the child's SelectedN_th to 1, and check two things: the parent's State is OK, and "State" appears among the raised names. I still need to check that nothing else relies on only "MyState" arriving from a child change.